The call log provider still uses the old connection and call log state names. It only asks the phone for call log items once it reaches the old "authenticated" state. It should load and page the call log whenever the phone counts as connected under the reworked states, and report its progress with the new call log state values.

Right now the provider checks whether `CommunicationService.ConnectionState` equals `RemoteDeviceConnectionState.Authenticated`, both in the initial request path and in `GetMoreCallLogItems`. It returns early otherwise. When a batch arrives it sets `ViewModel.CallLogState` to `FinishedWithResults` for the last batch and `HaveResults` otherwise. The connection states are being reworked. The service now treats `Connected` as the point where a phone is usable and publishes the remote device status there. `Failed` becomes `FailedToConnect`. So the provider's gate has to move to `Connected`, or the call log never loads. The call log states are being renamed the same way, to ones that say whether results are still arriving or are being shown. I'll rename at these call sites rather than keep aliases for the old names.

Note that `_lastCallLogIdReceived` is reset to -1 before the connection check, so the cursor resets even when nothing is requested. I'm leaving that as is. Views or triggers bound to the old `CallLogState` values still need a look. Tests should check that no request goes out unless the state is `Connected`, and that the last batch and earlier batches set different call log states.